Device write and verification failures in the calibration view model are handled inconsistently. Some retry loops report "Impossible to update value" or "Couldn't update the EEPROM values correctly" even when the last allowed attempt actually succeeded. Other failures only pop a message box and then carry on with the rest of the operation as if nothing happened. Disconnecting can also leave the connection undisposed if closing it fails. Failures should be reported only when the device really does not hold the intended value, and should stop the operation. The connection should always be released on disconnect.

The view model talks to the device through `_cstic` and uses several retry loops to write and verify values. The do/while loops keep going while the read-back value differs and `tries <= WRITE_TRIES` (or `WRITE_TRIES + 5`). Afterwards they decide failure with `tries > WRITE_TRIES`. That counter test is wrong on the boundary. If the write takes on the very last permitted attempt, `tries` has already passed the limit, so the check fires and a good write is reported as a failure. The EEPROM validation loops have the same flaw. They test `tries >= VALIDATION_GET_TRIES` or `tries >= 10` instead of the `isEqual` result they already compute. So a match on the final try probably still throws.

The other problem is how a failure is reported. The write helpers call `MessageBox.Show` and then fall through. After the capacitance write they sleep and call `ReadDevice()`. After the relative-permittivity write they go on to `SetAdvancedSettingCount`, which bumps the advanced-setting count even though the value did not stick. One method catches every exception and shows it in a message box, which hides the error from whoever called it.

I want the failure condition to be the actual state, not the loop counter. For permittivity that is `sensorValidation.RelativePermitivity != Math.Round(relativePermittivity, 2)`. For the sensor-data write it is `!sensorDataReaded.Equals(sensorDataToWrite)`, and for the EEPROM checks it is `!isEqual`. For the capacitance loop the final read is not kept in a local, so I keep the `tries > WRITE_TRIES` guard and add a fresh `GetSensorData()` comparison. That costs one extra device read, and only when the retries ran out. Instead of showing a dialog, these paths throw `ApplicationException` with the same message text, so the operation stops. The catch-all now rethrows. Callers will need to surface these exceptions to the user, probably through an existing handler further up, and I still need to check that every call path has one.

In disconnect, if `CloseConnection()` throws, `Dispose()` is skipped today. I'll wrap the close in try/finally so disposal always happens. If the close throws, the exception still leaves the method after `Dispose()`, so the rest of the method does not run on that path.

Tests should use a fake device. One that matches on exactly the last allowed attempt must not throw, for each loop. One that never matches must throw `ApplicationException` with the expected message, and must not call `SetAdvancedSettingCount` or `ReadDevice`. An EEPROM comparison that matches only on its final iteration must pass. A `CloseConnection` that throws must still result in `Dispose` being called.